The graph control leaks GDI resources. The font, pens, brush, string formats and Graphics created at load are never released when the form is disposed. The per-draw brush and pen are never freed either, and neither is the temporary Graphics used for clipboard copies. Separately, after the left margin is widened to fit the Y labels, the plot width goes stale. Both problems should be fixed without changing what is drawn.

Today Dispose releases only the designer components. The objects built in Load are never disposed: g, p_font, pen_b, pen_g, brsh_b, StrFmtCenter and StrFmtRight. I'll release them in the disposing branch. I guard the block on p_font being non-null so that a form disposed before Load ran does not throw. The grid-drawing routine creates sb and p and drops them, so I dispose both at the end of that method. The clipboard copy swaps g for a Graphics taken from the bitmap, and if Draw or Clipboard.SetData throws, g is never restored. That bitmap Graphics is also never disposed. A try/finally that disposes the bitmap Graphics and then puts _gBk back covers both cases. Restoring g keeps the later Dispose from acting on an object that has already been freed.

The Y-label routine sets p_zero_x from the widest label, which replaces the fixed value set in Load. p_size_x depends on that value and was calculated earlier, so the plot can spill past the right edge. Calling calcSizes straight after updating p_zero_x is the simplest fix. I still need to check that calcSizes has no side effect that interferes with being called twice. A test should dispose a form that was never shown without an exception, should leave g as the original Graphics after a clipboard copy, and should keep p_zero_x + p_size_x within the control after wide labels.